The navigation code, and several QA/QC check and fix-executor sources, are full of casts that do nothing, such as `((Element)x).Id` on objects that are already Revit elements. There are also similar no-op constructs: a null-forgiving `!`, an extra `Cast<Element>()`, and `(long)` casts around an enum comparison. They make the zoom and navigate paths and their log lines harder to read and review, and they hide which operations actually matter. Please clean this noise out of the affected code. Behaviour, log text, zoom targets and retry handling must stay exactly the same.

In the navigation code, every use of the title block, the sheet element, the active view and `av` goes through an explicit `(Element)` cast before reading `.Id`. That happens in the `zoom_target_remapped` and `zoom_deferred_to_next_idle` log lines, when `_pendingZoom` is set to a tuple of target id, expected view id and `MaxZoomRetries`, in the `target_view` log, in the `no_bbox` and `no_open_uiview` skip logs, in the `ZoomAndCenterRectangle` success and failure logs, and in the `FirstOrDefault(v => v.ViewId == ...)` lookup over `GetOpenUIViews()`. `av` is used with `ViewType`, and `activeView` is compared against UIView ids, so both are probably typed as `View`. The sheet element and title block are probably a sheet and a family instance. All of these derive from `Element`, so `.Id` resolves to the same inherited property with or without the cast.

Nothing is broken here. The need is readability. The casts double the visual weight of these already long interpolated log strings. They also suggest to a reader that something type-sensitive is going on, when nothing is. The same pattern appears in the other files I'm touching. `((Element)ms).GetTypeId()` on a `MechanicalSystem`, `((Element)li)` and `((Element)imp)` on link and import instances, `((Element)v).Id` on views, and `((Element)sheet).Name` in the fix executor are all upcasts to a base the object already has. Elsewhere there is a `ducts!` that the compiler apparently doesn't need, a `Cast<Element>()` after `WhereElementIsNotElementType()`, and `(long)` casts on both sides of a `BuiltInCategory` equality check.

The only real risk in removing an upcast is member hiding. If a derived type declared its own `Id`, `Name` or `GetTypeId` with `new`, dropping the cast would silently switch which member is called. I'll check the Revit API types involved: `View`, `ViewSheet`, `FamilyInstance`, `MechanicalSystem`, `RevitLinkInstance` and `ImportInstance`. I don't expect any of them to shadow these members, but that is the one thing that would change behaviour. `sheet.Name = newValue` is the case I most want to confirm, since it is a setter. For the enum comparison, comparing `BuiltInCategory` values directly is equivalent to comparing their `long` values, because equality on an enum compares the underlying integers. `catId` is still produced by casting `IdValue(...)` to `BuiltInCategory`, so that conversion stays as it is.

Dropping `Cast<Element>()` only works if the collector already enumerates as `Element`. I believe `FilteredElementCollector` does, and `ToList()` then yields the same element type that `FamilyAndTypeName(e)` expects, but the compiler will confirm this. Removing `!` from `ducts` is only fine if the compiler no longer warns there. I'll build with nullable warnings on and make sure no new warning appears rather than quietly suppressing one.

I considered a broader pass, such as extracting a helper for the repeated `Id.IdValue()` logging or adding local variables for the ids. I'm keeping to pure cast removal instead. Restructuring would touch the retry and `_pendingZoom` logic, and this change should be obviously behaviour-neutral to a reviewer. The log message formats, the `MaxZoomRetries` value and the `catch { return false; }` around the UIView lookup all stay as they are.

For verification, the key property is that observable output is unchanged. A navigation run to a sheet with and without a title block should produce identical `[Navigate]` lines and the same deferred zoom target and expected view ids. The zoom should still find the open UIView for the active view. On the QA/QC side, the kitchen-exhaust system ids, the link and CAD groupings, and the off-sheet view count should match their previous values on the same model. The feeder flag should still be true exactly for conduit and conduit fitting categories.